Converting between an NTP timestamp and a nullable DateTimeOffset always needs an explicit cast, even though null already has a defined meaning in both directions. This clutters code that moves optional packet times into and out of nullable fields. Make these conversions work without a cast.

Today NtpTimestamp has two explicit operators for DateTimeOffset?. Going out of NtpTimestamp, MinValue becomes null and any other value goes through ToDateTimeOffset. Going in, null becomes MinValue and a value is wrapped in a new NtpTimestamp. The mapping is already total, so the casts only add noise where callers fill or read optional time fields. I am making both operators implicit. I keep the conversion to plain DateTimeOffset explicit, because that is still where a caller asks for a real time.

One cost should be stated plainly: an implicit conversion that is not lossless. A genuine 1900-01-01 00:00:00 turns into null. The existing comment already documents this, and I keep it. With the inbound operator implicit, a plain DateTimeOffset also converts implicitly, by way of the nullable type. I need to check that `value != MinValue` still resolves to NtpTimestamp's own equality operator and does not become ambiguous or lifted. Callers elsewhere can probably drop their casts. Tests should cover null round-tripping to MinValue and back, ordinary values round-tripping, and cast-free assignment compiling in both directions.